Transfer-out events can pick students who have a special skill, but the transfer-out handling only ever removes students without one. The announced transfers then don't match who actually leaves. Transfers out should draw only from students with no skill, and a grade with none should be skipped.

Right now the stratified draw builds its pool from `info.GetLevelCount(level)` for every level, whether students are coming in or going out. For a transfer out (`out_flag`), the later removal only takes students whose skill is `StudentSkill.None`. So a draw can land on a level whose students all have skills. The picked counts then probably overstate what is really removed, or ask to remove students who can't be. The fix is to size each level's pool from `info.GetLevelSkill(level, StudentSkill.None)` when transferring out, and keep the total count for transfers in. Changing the removal code to also take skilled students would alter game rules, so I'd rather not.

An edge case is a grade with no unskilled students at all. The pool total is then zero. The while loop already stops on `total > 0`, but whatever follows it would probably still run with nothing picked. So I skip that iteration when the total is zero. `count` is still clamped by `info.TotalCount`, but the loop also stops when the pool runs out, so it stays bounded.

Tests should check two things. First, a transfer out never picks students from a level whose students are all skilled. Second, a grade with only skilled students produces no transfer-out pick.